Every report class names the same overrides differently: the title, category, description, display name and the generate method are each called something else from report to report. The report base should have one consistent set of names, so that reports are uniform, easier to maintain and easy to enumerate.

Right now this comparison report overrides ReportTitle, ReportCategory and ReportNote, and its Generate() calls ReportDiffsToDocx with m_LeftMatrix, m_RightMatrix and m_ComparisonResult. The other reports use their own words for the same slots: SheetName, Remarks, Heading, Preamble, Caption, ReportSummary and more. One even calls BuildReport. The labels are sometimes swapped outright; in one report ReportTitle holds what is really the category. This makes the report abstraction unreadable. I am settling on Title, Category, Description, ReportName and GenerateReport as the only names.

Renaming in the base class alone isn't enough. Every override has to match, or the build breaks. In-class callers that run Generate() or read ReportTitle must switch too. In this file only the names change: the getter bodies and the comparer-driven generation stay as they are. Code outside the report classes that calls these members still needs checking. A test should build and enumerate all reports and confirm each one's title, category and description come back non-null.